In the decompression-bomb check for Office archives, the variable that sums compressed entry sizes is called `maxEntry`. That name suggests the largest single entry, and a comment has to explain that it is really a total. Please give it a name that says what it holds, so readers don't misread the ratio check. Behaviour must not change.

`ThrowIfDecompressionBomb` opens the zip and loops over every entry. It adds `entry.Length` to `total` and `entry.CompressedLength` to `maxEntry`. Afterwards it throws when `total` exceeds `MaxUncompressedBytes`, or when `maxEntry` is positive and the integer ratio `total / maxEntry` exceeds `MaxCompressionRatio`. The code is correct. The trouble is that `maxEntry` reads as "largest single entry", which would make the ratio check mean something quite different. An inline comment is needed to correct that impression. I will rename the variable to `totalCompressed`, which pairs with `total`, and drop the comment, since the name now says it.

This is a pure rename, so the declaration, the accumulation and both uses in the condition have to change together, including the zero guard. The integer-division comment stays as it is. Nothing changes about the exception or its message. Existing tests should pass unchanged: one archive just under the ratio and one over it, plus the case where every entry is empty, all still behave as before. Other files with a similar name are worth a quick grep.